Turning the music off in Settings needs to be checked properly. The music must stop at once, stay off after the game is relaunched and a run starts, and come back when switched on again, even from the pause menu. I also want a console command, `sounds`, that lists the sounds playing now and the one-shots played so far.

Today the sound tests cover click one-shots, for example around `packets` and the braking button, but no test covers the music switch. Nothing checks that `music` leaves event:/Music/Music in the STOPPED state, that this survives `Relaunch()`, or that it holds once `play` starts a run. I want one test that walks the whole path. It switches music off in Settings, relaunches, plays, and asserts STOPPED with the "transition" parameter still at 0f, so the gameplay music never began its transition. Then it pauses, switches music back on from Settings, and expects PLAYING. The pause case matters because music turned on mid-run should resume and not wait for the next scene. I also simplify the packets test: it presses the braking button right after `packets` and expects the click count to stay at 1, instead of first closing and playing.

To debug from the console, I add a `sounds` command and list it in COMMANDS. It walks FMOD_StudioSystem.instance.events and prints each event that is PLAYING and neither paused nor released. Each one gets its path and its parameters, formatted with InvariantCulture so the decimal point does not change with locale. Then it prints the one-shots list.